The options-menu code is noisy with leftovers, and that makes it harder to read and maintain. There is an unused padding-height local in the direction-mode container setup. In the direction-mode preview animation, a counter variable only copies `numberGoUp`. Explicit casts that do nothing are scattered through the line-preview setup and the per-frame preview refresh. Please clean these up so the code says only what it means, with no dead locals or redundant conversions. Nothing about the menu may change: layout, the cone and target-line previews, the animations and the target sprite and shader previews must all look and behave exactly as they do today.

In the options-menu builder, the direction-mode container declares `heightDM = 5f` as padding height, but it is never read. The box size comes entirely from `heightDMR`, which adds a 20-unit header, the icon's height, 25 for the radio buttons and 60 for the caption. Further down, each preview line (the right and left cone lines, the yellow direction line, their themed counterparts, and `targ_linePVis`) sets `scaleY = (float)Custom.Dist(...)`. In the frame update, `calcAngle` is built from a `counter` local that just aliases `numberGoUp`, and the whole expression is then wrapped in `(float)`. The refresh block casts `lb_target2_shader.value` and `lb_target_sprite.value` to string, and casts `GetValueFloat()` and `GetValueInt()` results to float before assigning them to `scaleX`, `width` and `height`.

None of this is a bug. The problem is that it obscures intent. A reader who sees `(float)` in front of `Custom.Dist` or a float expression wonders whether some other type is involved. A dead `heightDM` suggests there is padding that never gets applied. I want the code to state only what matters, so the comments about the 2.99 factor and the sweep maths stand out.

The approach is to delete the dead locals and drop the casts. I am deliberately not reworking the layout maths or the sweep logic, since the goal is zero behaviour change. For `calcAngle`, I inline `numberGoUp / 40f % 2f` directly. The division by a float literal already yields a float, so the outer cast and the alias go. The comment block above it describes `calcAngle` and stays accurate. Int results from `GetValueInt()` convert implicitly to float on assignment to `width` and `height`, with the same value the explicit cast produced.

The edge case I have to check is the string comparison. The `(string)` casts on `lb_target2_shader.value` are only redundant if `value` is already declared as `string`. If it were typed `object`, removing the cast would turn `== "HoloGrid"` into a reference comparison. That would compile with at most a warning and silently stop forcing the preview white for HoloGrid and LocalBlizzard. I still need to look at the listbox type's `value` declaration to confirm it is `string`. `SetElementByName(lb_target_sprite.value)` gives partial reassurance, because it would fail to compile if `value` were not a string. In the same way, I should confirm that `Custom.Dist` returns float and `GetValueFloat` returns float. The compiler will reject narrowing assignments, so a clean build settles those.

Nothing outside this file needs to change. The casts and locals are purely internal, and no other code references `heightDM` or `counter`. I should also make sure `counter` isn't used further down in the same branch before deleting it. It only feeds `calcAngle` as far as I can tell, but I want to check the rest of that `else if` before removing it.

For verification, a clean build with no new warnings is the first gate, especially no possible-unintended-reference-comparison warning on the shader checks. Then I will check the preview by eye. The direction-mode preview should still rock between −45, 0 and +45 degrees on an 80-frame cycle. Selecting HoloGrid or LocalBlizzard should still force the target background preview to white, while other shaders follow the colour picker. Moving the thickness and size sliders should still resize the lines and target sprites, and the cone lines should keep their length.